The bank statement processing screen uses the wrong status for runs that got stuck while being processed. It should use "em processamento" (EmProcessamento). Because of this, those runs are missing from the open tab. The unlock button does not appear when such runs exist. Choosing that status in the filter combo can select the wrong tab. Stuck runs should appear in the open tab next to the open ones, and the unlock button should be visible whenever at least one exists. Selecting that status in the combo should land on the open tab.

Right now the form treats ErroParaProcessar as the status that puts a run back in the open grid. It appears in both calls to AtualizaGridComExtratoProcessamentos for ViewAbertas, next to Aberto. It also drives the count that decides whether VisualizarEsconderBotaoDesbloquear shows the unlock button. The tab selection remaps it to Aberto before computing the index as the combo code minus one. The status the unlock flow actually deals with is EmProcessamento, so all three places are keyed on the wrong value. The status enum is probably being aligned at the same time: other parts of this form are moving from Desbloqueado to Aberto and from Reconciliado to Conciliado. The references here need to follow.

I'll swap ErroParaProcessar for EmProcessamento in each of those places and leave the logic alone. I could add EmProcessamento as a third status to the open-grid calls and keep the old one. But the remap in the tab code only handles a single extra status. The unlock visibility should also depend on exactly one condition, so a straight replacement keeps the behaviour clear. The tab remap matters most. The index is computed as the code minus one, so without the remap an EmProcessamento selection could point at a tab that doesn't match. A code of 0 ("all") still keeps the current tab unchanged.

Beyond this file, the rest of the form and the service need checking so that every selection and filter uses the new status names. The unlock handler and the undo/update handlers are among them, and probably the combo's data source too. Tests should pin down four things. ViewAbertas receives both Aberto and EmProcessamento runs. The unlock button shows if and only if at least one run is EmProcessamento. Picking EmProcessamento in the combo selects tab 0, and picking 0 leaves the tab unchanged.